Logging during keyboard loading does nothing today. LogLoadingTastiera is called with a message and an optional exception, but nothing is ever written, so a slow or failing keyboard load leaves no trace. Each call should write one readable line with the time, the calling thread and the message, plus the exception details when there is one. Loads can overlap on several threads, so lines must never mix. The file also needs to compile against the current catalogue and mobile-image classes.

LogLoadingTastiera has an empty body. Messages and exceptions handed to it are thrown away. The class already declares a shared oObjectLockLogLoadTastiera, so serialising the output was clearly planned and never done. I will SyncLock on that object and make one Trace.WriteLine per call. The line holds a millisecond timestamp (HH:mm:ss.fff), the ManagedThreadId in brackets, the message, and oError.ToString when oError is not Nothing. I use the full ToString rather than just the Message, so the stack trace survives. Building the whole line inside the lock and writing it once keeps concurrent loads from mixing partial lines. Because I use Trace rather than Debug, the output also appears in release builds, as long as a listener is configured. That listener setup still needs a look.

Two other spots need fixing so the file builds. The call to GetIdFunzione no longer resolves through the ClassiInterfaccia qualifier, so I call clsCatalogoFunzioniEvBox directly. I still need to check that the name resolves through the file's imports and points to the same class. In the mobile-image save, the comparison against clsSaveImagesMobile.DefTypeSave.NoSave has to use the enum's current name, DefTypeSaveImageMobile. The "don't save" case there is Undefined. I should confirm that Undefined really means no save, or this guard will start or stop saving images when it shouldn't.

A test should call LogLoadingTastiera from several threads with a capturing trace listener. It should assert one complete line per call, each carrying its own thread id, and that the exception text appears only when an error is passed.